The viewer's pointer and context-menu code, and the menu helper it calls, carries names that hide what they mean. The bold "this is what a click would do anyway" menu argument is called `flag`. A variable holding the previously hovered block is called `left`, which reads like a direction. Throwaway `hit` locals exist only to be pattern-matched on the next line. I want this tidied so the code reads plainly, with no change to behaviour: the same hover highlights, ghost tracking, right-click handling and bold default menu entries as today.

Today the mouse-move handler in PdfViewer keeps the old `_hoverBlock` in a local named `left` before it overwrites the field. It then refreshes that block's page overlay when the page differs from the new hover's page. The comment says "the block left behind", so `left` was meant as a past participle. Next to `ViewOf(left.Page)` and overlay geometry, though, it reads like a left edge or a left side. I'll call it `previous`. The condition stays exactly as it is: non-null, `Page` differs from `hover?.Page`, and `ViewOf` yields a view.

In the EditObjects and Stamp/Image branches, and at the top of the right-click handler, the code assigns `var hit = HitPage(surface)` and then immediately tests `hit is { } h` or `hit is not { } h`. The local is never used again. Folding the call into the pattern, as in `HitPage(surface) is { } h`, removes the noise. HitPage runs once either way, so nothing changes in order or side effects. In the right-click path the early return off every page still happens before `e.Handled` is set. The hover branch further up still uses `hit` later, through `hit is { } h2`, so I leave its local alone.

The larger rename is the `flag` parameter of `Services.Menus.Item`. The doc comment already says it marks the item the click would do anyway and shows it in bold, so `primary` describes it directly. This touches the parameter, its XML doc and the `FontWeight` expression inside Menus. The three named-argument call sites in this file also change: the object edit-text entry, Copy on a text selection, and Edit PDF. A named argument only compiles against a matching parameter name, so the compiler will catch any caller I miss. Positional callers such as the Delete entry, which passes `true, false, true`, keep working, and the third of those booleans is still `destructive`. Other callers elsewhere in the project need a look in case they also pass `flag:` by name.

I'll do the same kind of tidy-up nearby: single-letter helper names in PagesView, a `dlg` variable that actually holds a path, and magic annotation subtype numbers replaced with the enum. There is no behaviour to test here. The build succeeding is the real check, since it proves every named argument was updated. A quick manual look should confirm the primary menu items still render SemiBold, and that hovering across pages still clears the old highlight.